The DCS request builder in WasteTransporterCenterCALDERIO reads the transporter type code from a child element's text inside wasteTransporterType. The entity version of the class reads and writes it as an attribute of that element, so the two do not agree. Request parsing should read the code from the attribute, and the request-side test fixture should use that shape.

When `wastetransportertype` comes up in the node switch today, the parser walks `obj_nodo.ChildNodes` and takes `ChildNodes[0].Value` of a `transportertypecode` child element. The existing comment there already says the entity version reads this value from an attribute. The stored document shape, `DocumentoDCS`, also carries it as `transporterTypeCode='TT'`. I don't want to teach the entity side to accept both forms. The cleaner fix is to make the request side iterate `obj_nodo.Attributes` and read `obj_atrib.Value` when the attribute name, lowercased, is `transportertypecode`. Other attributes fall through to `default` and are ignored, so an extra `transporterTypeDescription` does no harm.

In the tests, `PeticionDCS` currently builds the old nested element form. It has to become `<wasteTransporterType transporterTypeCode='TT'/>` so that requests match the attribute layout. Any test that compares a parsed request against `DocumentoDCS` should pin down that the code 'TT' comes through. The other request fixtures probably need a quick look for the same nested pattern.